The simulation-side auto screen controller no longer builds against the updated shared libraries. The rendering-mode, screen-type and visual-protocol enums it uses have had their members renamed, and some helper namespaces it imports are no longer needed. The position-translation helper also expects the main layout's rendering-mode enum, not the simulation one. I want this controller brought in line with the current names so the solution compiles again. Its behaviour must not change: the same grid swaps, capture ranges, arch-orientation flips and grid-detect query per mode.

Today the controller branches on `ContentsOutlineSimObject.Sim_Layout_RenderingModeListMode` using the old member names `PojectFromTop`, `PojectFromBottom`, `ReverseWrt_Vertical` and `ReverseWrt_Holizonatl`. The top/bottom pair keeps the user's H and V counts for projector, camera, blending and cursor layout, and every other mode swaps them. The capture-range block gives each of the four modes its own start/end ordering. For the turned modes, the screen-type block flips `ArchConvex` and `ArchConcave`. The grid-detect query sends `GRID DETECT PATTERN` over `VisualProtocolTypes.LorvolinAsciiCommand`. None of these names line up with the libraries any more, so the file fails to compile.

I'm treating this as a rename, not a redesign. The sibling `AutoGeoEdgeblendingController` already switches its checks to `LandScape`/`LandScape_Flipped`, and the projector controller moves from `IIAConnStatus.CONN_OK` to `IIAConnectionStatus.CONNECTED`. So the old top/bottom pair maps to `LandScape` and `LandScape_Flipped`. The vertical-reverse mode becomes `Portrait_Clockwise` and the horizontal-reverse mode becomes `Portrait_CounterClockwise`. I'll replace each name in place and keep every branch body as it is, so the axis-mirroring logic stays exactly the same. Merging these checks into a shared helper is tempting, but it would mix a refactor into a build fix, so I'll leave that for later.

`PositionTranslate` is the one spot that needs more than a rename. It probably takes `ContentsOutlineObject.Layout_RenderingModeListMode`, and `renderMode` is the simulation enum, so I'll cast explicitly at each of its call sites. That cast only carries the mode across if both enums give the same underlying values to the same meanings. Checking that is the main risk, because a mismatch would compile cleanly and then quietly scramble projector and cursor coordinates. The alternative is a mapping switch. It is more robust, but if the values already line up it is extra code, so I'll verify the values first and cast only if they match.

For the screen type, I need to confirm that `RmiaGCScreenType_HorizontalCurve` really is the old convex arch and `RmiaGCScreenType_VerticalCurve` the old concave one. I also need to confirm that `ScreenType + 1` still lands on the right members. The swap should stay symmetric, with flat and other types passing through unchanged. For the protocol, the projector controller now sends its commands over `VisProtocol_MIS` where it used to use `PROTO_PJLINK`. So I'll use `VisProtocol_MIS` for the grid-detect query too. I still need to check that the device answers `GRID DETECT PATTERN` on that protocol. If it doesn't, every projector would get an empty reply and be reported as unsupported.

The imports of `IIAController.Controller.Helper`, `LorviZa.Controller.Helper` and `LorviZa.Service.Helper` can go once nothing in this file uses them. Whether `PositionTranslate` and the other helpers still resolve after that needs a look. The sibling controller is becoming partial and dropping its `_iiaAutoScreenProject` field, so it's worth checking that this class's own field and base members still resolve the same way. The comments here still talk about top and bottom projection, which reads oddly next to the new names. I'll leave them alone unless they turn out to be actually wrong.

Tests should fix the per-mode behaviour. The two landscape modes keep H and V for the projector, camera and cursor layouts, and the two portrait modes swap them. Each of the four modes should give the expected capture-range start and end indices for a small grid with stacking. In the turned modes the two curve types swap, while a flat screen is unchanged. I'd also add a check that every simulation mode value casts to the matching main-layout mode, so a future reorder of either enum gets caught instead of slipping through.